The sale mini-game code that ends a round is hard to read. Its two analytics dictionaries have numbered, meaningless names, so a reader cannot tell which one feeds the "Sale_minigame_completed" event and which feeds the "Sale_win/lose/draw" event. The per-frame tug bar update also carries a cast that adds nothing. I want this tidied so the intent is obvious at a glance, in step with the same naming cleanup being done across related dress-up and sale code. The event names, keys, values and bar movement must stay exactly as they are.

When a round ends, the code builds two dictionaries and logs them through TallenorFlurry.LogEvent. The first holds "Scene_name_Result" (the scene name joined to the lowercased result type) and the Tug_Win, Tug_Lose and Tug_Draw finish counts under "Sales_Won", "Sales_Lost" and "Sales_draw". It goes out as "Sale_minigame_completed". The second holds "Scene_name" and the overall Tug count under "Sales_Count". It goes out as "Sale_" plus the result. Nothing is wrong with what gets sent. The trouble is that eventMap1 and eventMap2 say nothing about their purpose. I'm renaming them completedEventMap and resultEventMap to match the two events they feed. This is the same kind of rename being done elsewhere, such as gr becoming recordModel and par becoming particlePath.

I'm choosing a plain rename over pulling the two maps into a helper or merging them. Each map is used for exactly one LogEvent call inside one method, and a helper would add indirection without making the payload any clearer. I'm also keeping every key string and event name byte-for-byte the same, including the odd casing in "Sales_draw" next to "Sales_Won". Dashboards downstream probably depend on those exact strings, so fixing the casing would be a data change, not a cleanup.

The tug loop subtracts baseSpeed / 100f / 30f from m_TestScrollBar.value each frame and floors the result at 0 with Mathf.Max. The explicit (float) cast on m_TugData.baseSpeed is redundant, because dividing by the float literal 100f already forces floating-point division. That means integer truncation cannot creep back in when the cast goes. This only holds if baseSpeed is an integer or float type, which it probably is given how the expression compiles with Mathf.Max. If it were a double, dropping the cast would change the types, so I'll confirm the field's declared type before dropping it. The frame-rate-dependent behaviour described in the comment stays as it is. The same redundant-cast removal applies in DressSaleVoteControl, where one float operand is enough.

No other call sites touch these locals, since they are method-scoped, so nothing else needs updating for the rename. For verification, a test or a quick capture of the logged events should pin down that both event names, every key and every value are identical before and after. Another check should show that the scroll bar value drops by the same amount per frame and still stops at 0.